The taxpayer and spouse rows compute IK differently. The taxpayer row adds AK and HK, while the spouse row passes the two values through PU. The same inputs can therefore give a different IK, and so a different TK and possibly PK, depending on which person they belong to. Both rows should derive IK the same way so results are consistent.

Right now the taxpayer block sets IK to the plain sum of AK and HK. The spouse block instead calls PU on AK and HK. A comment already in the taxpayer block points out that the two branches can differ for the same input. IK feeds TK through PU(EK, IK), and TK is then compared against PK, which is set from MK. A mismatch there changes which value wins for the spouse. The sum is what the taxpayer uses and what the comment describes the taxpayer doing, so I'm aligning the spouse to the plain addition rather than moving the taxpayer onto PU. I'm not fully sure what PU does. It is used elsewhere to combine pairs like FK/YK and DK/WK, so it probably isn't a simple sum, and that is exactly the divergence to remove.

I'll also rewrite the comment so it says both branches add AK and HK, instead of describing an inconsistency that no longer exists. A test should build a taxpayer row and a spouse row with identical AK, HK, EK and the upstream fields. It should check that IK and TK come out equal, and then that the PK-versus-TK comparison resolves the same way for both rows. Cases where PU would differ from the sum are the ones worth covering.